Our API calls are wrapped in a retry helper with four attempts, but a failed request is never actually sent again. This hits every payment provider call in this file, plus the funding request, and many request helpers elsewhere. A dropped connection or a brief server error fails the user's action at once instead of recovering quietly. Payment confirmations are where this hurts most. When a request fails and a retry is due, the helper should really send a new HTTP request each time, up to the retry limit. Every caller should keep returning the same results as today.

Right now each call site evaluates ApiResponseParser.Client.PostAsync(url + Current.AccessToken, formContent) at the point of the call. It then hands the resulting Task to ApiResponseParser.ExecuteWithRetry along with the count 4. The request has already been started before the helper gets control. A Task represents one operation, so whatever the helper does on a later attempt, it can only observe that same finished or faulted task again. A faulted task rethrows the same exception. A completed one gives back the same response. So the retry count has no effect on the network, and that is why transient failures surface immediately.

The fix is for the helper to receive a way to start the request rather than the request itself. I am changing every call site to pass a lambda, () => ApiResponseParser.Client.PostAsync(...). This lets ExecuteWithRetry invoke it once per attempt. That means the helper's parameter has to become a Func returning Task<HttpResponseMessage>, and its loop must call the delegate inside each attempt. That part lives in ApiResponseParser and I still need to make it.

I considered keeping the Task parameter and having the helper rebuild the request itself. But the helper doesn't know the URL or the content of each call. Also, the calls are spread across many request files (general data, events, calls, ads, search, groups, market checkout, albums, Stripe and others), not just this payments file. A delegate keeps each caller in charge of what it sends, and the only change at each site is the lambda wrapper.

Some edge cases. The URL concatenation, including Current.AccessToken, now runs on every attempt. If the token changes between attempts, later attempts use the new value, which seems fine. The same formContent instance is reused across attempts. FormUrlEncodedContent buffers its body, so resending should probably work. But I need to check whether the HttpClient setup on our target runtime disposes request content after sending, because that would make the second attempt throw. If it does, the lambdas must build fresh content inside. Also, these payment endpoints will now genuinely be re-posted after a failure. If the first attempt reached the server but the response was lost, the server may get the same request again, so its duplicate handling deserves a look.

If I remove the old Task-taking overload, the compiler will flag any caller I miss, which is what I want. Keeping both overloads would let the broken pattern survive unnoticed, so I'll take the old one out. The code after each call stays as it is. In this file it still reads response.Content, deserializes into MessageObject and checks Status == 200. The only behaviour that changes is that failures may now be retried before a response comes back.

A test should use an HttpMessageHandler stub behind the client that counts how many times SendAsync runs. It should fail the first attempts and then succeed. The test then asserts that the handler was called more than once and that the final response is the successful one. A second test should make every attempt fail and confirm the call count stops at the limit the helper defines for the value 4. It should also confirm the last error is surfaced. A third test should confirm that a first-try success makes exactly one call.